Bulk document update misses the last document when the selection is exactly one row more than a full batch. That document keeps its old values with no error. Separately, client-comment uploads do not use each row's own file. Every row should be updated and every row's file uploaded.

In the batching loop, each pass clears dsAjaxt_Local.Tables[0] and then breaks out when i_End == iStartRow, even though the loop condition is iStartRow <= iRecordCount. My reading is that when one row is left over after a full batch, the start and end positions probably meet, so the loop exits before that row is written. I am changing the guard to i_End > iStartRow so that this case no longer stops the loop. How i_End and iStartRow move across passes still needs a look. That way I can be sure exact-multiple counts and smaller-than-a-batch counts still end cleanly and do not run an extra empty pass. A test should select one row more than a batch, 501 documents, change every title, and assert that all 501 rows carry the new title.

In the client-comment upload loop, oFileManager.UploadFile gets strURN, but nothing inside the loop sets it. Every row therefore uploads whatever strURN held before the loop. Each iteration should take strURN from that row's CLIENT_COMMENTS. A failed upload still writes strMessage into that row's COMMENTS, which now reports on the right file.